The organization validation code has naming that misleads readers. The helper that sanitizes an organization DTO's text properties and then runs validation calls its delegate parameter as if it validated a location model, which looks like a leftover from similar code elsewhere. The five helpers that check whether a user-defined list value exists store their result in a local whose name says the ID is null, when it actually says whether the referenced value exists or none was given. Please tidy these so the names match what the code does. Behavior must stay exactly the same.

`ValidateOrganizationModelAfterSanitizingTextPropertiesAsync` takes a generic organization DTO constrained to `OrganizationDTOBase`. It trims every string property and doubles single quotes, then awaits a delegate that returns `DTOValidationResults`. That delegate is named `validateLocationModelAsyncDelegate`, but nothing in this method involves a location. Someone reading it could think it validates the wrong model. I'll rename it `validateOrganizationModelAsyncDelegate`. It's a private method's parameter, so its call sites are all inside this class. They probably don't use named arguments, but a quick search for the old name is worth doing before I call it finished.

The five `DoesUserDefinedList{One..Five}ValueExistAsync` methods share one shape. If `UserDefinedIDn` has a value, they await the matching repository's `ExistsAsync`, matching `OrgUserDefnID` against the DTO's ID. Otherwise they return true. The result is put in `isUserDefinedListIDNull` and then returned. That name is close to the opposite of the truth. True means "no ID given, or the ID exists", and false means "an ID was given and isn't found", so the flag says nothing about nullness. I could pick a better local name such as `doesValueExist`. But the local adds nothing, so I'll return the conditional expression directly. The method name already states what the boolean means, and a local would only be one more name that can drift from the truth again.

I'll keep the ternary instead of rewriting each one as `!HasValue || await ...`. That would be shorter, but it changes how the code reads and invites questions about short-circuiting with await. The ternary keeps the structure reviewers already know. The repository is still queried only when the ID has a value, so a null ID still skips the database call and returns true. The lambda still captures `organizationModel.UserDefinedIDn` and compares it against the nullable property the same way. The five methods could be merged into one generic helper that takes the repository and selectors. That touches the repository types and expression building, though, and is a bigger change than this cleanup asks for.

Nothing else in the file should need to change. The method signatures, generic constraints and return types all stay as they are, so `ValidateSingleUserDefinedListValueExistsAsync` and the other callers are unaffected.

For tests, existing validation tests should pass unchanged. If coverage is thin, I'd pin three cases for at least one user-defined list. A null ID returns valid without calling the repository. A present ID whose repository lookup returns true is valid. A present ID whose lookup returns false gives the existing validation failure. For the sanitizing helper, a test should confirm that strings are trimmed and single quotes are doubled before the delegate runs, and that the delegate's result is returned as is.